The helper that maps a template's tier letter to a node tier is named with a single letter, `T`. At its call site inside the template-parsing code, that name says nothing about what it does. Give it a descriptive name so template parsing reads clearly, with no change in behavior.

The private static helper `T(char c)` takes a tier letter and returns a `NodeTier` through a switch. Its only use visible here is where a template entry is split on '|' and `parts[1][0]` is passed in as the tier for `AddNode`. The comment there says anything other than 'n' or 'k' becomes a minor node. That mapping is fine. The problem is the name: a bare `T` next to `parts[1][0]` makes the reader jump to its definition to understand the call, and a one-letter identifier is easy to confuse with a generic type parameter.

I'm renaming it `TierOf`, because it reads naturally at the call site as "the tier of this letter". I'm leaving the body and signature alone. It's private, so callers can only be in this class. I'll search the class for other `T(` calls before finishing, since any I miss will fail to compile. No new test is needed. Existing template-parsing tests should still produce the same tiers for 'n', 'k' and any other letter.